The scene-flow tests stop at the ranking panel beside the Lua lobby. The test scene has no name screen (NetName), so there is no test of how a player sets a nickname or enters a redeem code, or of whether a new name reaches the ranking board. Today the test only checks the player's rank and ID. I want the name screen built at the paths its startup looks up, and one test that drives it. The test should check that a bad code and a name with a listed word are refused. It should then check that an accepted name shows on the panel's own-player line and in the first row of the board.

The test scene sets up the logger, the language controller and the ranking panel, but no name screen. The existing test runs the lobby for four seconds, opens RankingUI through its OPEN_CLOSE button, and checks three things: the self-rank label reads "1", the first entry of DRClickRanking's rank list carries ConstData.ID, and Engine.Errors is empty. Nothing checks the names shown on the board, and NetName's nickname and redeem paths never run.

NetName's Start looks its parts up by path, so the scene builder has to create them where it expects them. That means the Input and its label under obj, the two btnExit111 buttons under AnchorCenter/BottomPos and AnchorCenter/Bottonduihuanma, and the erji, erji2 and erji3 popups, hidden, each with its label, input and buttons. I build it right after BuildRanking, in the same way, with the root inactive until the component is added. I also write a small helper for an input with a label child, because two inputs need one.

I extend the existing test rather than adding a new one, so the rename and the board check share one Program.Start. The ranking panel is the downstream consumer, so reading it in the same test covers the whole path from name screen to board. The redeem check types "ABC" into erji2's input and presses its OK button. Then it expects the length message in erji3's label and expects ConstData.NiceCode to be unchanged, which shows the server was never asked. For the nickname, "damn" should give the sensitive-word message in erji's label, and "Ann" should give the success message.

After the board opens, the test asserts "Ann" in both item1111's LabName and item0's LabName. It asserts "待定" in item1's LabName, the placeholder for an empty row. The rank value of "1", the ID check and the empty Engine.Errors assertion stay as they are. The wait after the rename probably has to cover the name update before the board is opened, so I keep one second there and three seconds after opening.